The TransportMod test methods start with short scenario codes such as W1_, A4_ and T3_. These codes mean nothing to a reader and clutter test runner output. Each test should be named only by the behaviour it checks, so the test lists read as plain descriptions.

In this file, two [Fact] methods carry a W1_ prefix in front of a descriptive name: GetColegeGetServerAndGetUploadModeSplitTheirSettings and SaveFileWritesThePhotoUnderStudPhotoAndRecordsIt. The sibling test classes use the same pattern with A1_–A7_ and T1_–T5_. The rest of each name already states the behaviour being checked. The prefix repeats a scenario code that shows up in the seeded data anyway, for example the "W1-A" passed to SaveFile. So I strip the prefix and keep the names consistent with the other files that get the same treatment.

I am only renaming methods and leaving their bodies alone. That keeps the seed strings like "W1-A", which still keep the test data of different tests apart. I could also rename those markers, but that adds risk and gains nothing. The rename needs a check that no two methods in the same class collide once the prefix is gone, and a look at whether any runner filter or script selects tests by the old prefix. Behaviour does not change, so no new test is needed. The suite should still discover and pass the same tests.